Every device overrides GetDetailedPropertiesList, and each one names the four tuple elements differently: enabled/subobject/setpoint, loggable/hasAlert, visible/highprecise, and others. Readers cannot tell what each element means. The overrides should all share one consistent, meaningful set of element names, so the logging setup can be understood and maintained. Unused usings can go too.

Each override of GetDetailedPropertiesList returns a Dictionary of string to a four-element tuple (bool, Units.Type, string, bool), but classes label the elements in different ways, and some leave them unnamed. In this file they are enabled, units, subobject and setpoint. Elsewhere they are loggable/type/linkedAlertableProperty/hasAlert, fetch/unitsType/displayUnits/showOnLogWindow, and so on. Tuple element names do not affect identity, but an override cannot change the element names of the member it overrides, and the names contradict each other, and readers are misled about what the slots mean. I'll make every override's signature use DefaultActive, Units, DisplayName (nullable string) and ParticularInstrumentSource. The base declaration probably needs the same names, and that still needs a look.

I'm only touching the signatures. The dictionary literals inside keep their old local names, which is legal because tuple names convert implicitly. Renaming the locals too would widen the change a lot. The string becomes string?, so callers that read DisplayName should probably be checked for null handling. The usings that are no longer needed, PID_Controller here, get dropped. A build with no new warnings is the main check, along with making sure logging still picks up the same keys.